The test suite repeats the same fixtures in several places. The admin's login-step form dictionary is rebuilt inline in the web page tests and in the shared app fixture. The antiforgery-token regex is written twice. The EICAR test string is copied into both the host-scan API tests and the CLI tests. The web page tests also pass `null!` for a handler parameter that ought to accept null. I want these consolidated so a change to the login form, token markup or test vector is made once. Test behaviour must stay the same.

Right now the web page tests have a private `Token` helper that pulls the `__RequestVerificationToken` hidden field out of HTML with a regex. `TalreZoApp.PostFormAsync` runs the identical regex inline. The login tests, which cover a wrong password, MFA and enrollment, each build `{ Step = credentials, EmailOrUserName = AdminEmail, Password = ... }` by hand. `SignedInClientAsync` builds the same dictionary a fifth time. If the Login page ever renames a field or adds a step, every one of those copies has to be found and edited. The token regex has the same problem if the markup shifts.

The fixture is the natural home, because every test class already receives `TalreZoApp`. I'll add a static `AntiforgeryToken(string html)` there and have both `PostFormAsync` and the local `Post` helper call it. I'll also add a static `CredentialsForm(string password)` that returns a fresh dictionary for the admin account. It takes the password as a parameter because the wrong-password test needs "wrong" and the others need `AdminPassword`. It must return a new dictionary on each call. `PostFormAsync` and `Post` both write the token key into the dictionary they receive, so a shared static instance would carry state between posts. The `form()` lambda in the register test follows the same pattern.

The EICAR string gets the same treatment. It is a private const in `HostScanApiTests` and a separately escaped literal in `CliTests`. The verbatim form and the escaped form should encode the same characters. A single public const `Eicar` on the fixture removes any chance of the two drifting apart, and both classes can reference `TalreZoApp.Eicar`.

The `null!` arguments exist only because the local `PostPage` declares `handler` as non-nullable `string`, while `PostFormAsync` already takes `string? handler = null`. Changing the parameter to `string?` lets callers pass plain `null` and makes the signature honest. I could have dropped the parameter or given it a default instead. Keeping it explicit and nullable is the smallest change and leaves the call sites readable. Where a handler is needed, the tests post to URLs with `?handler=` directly through `Post`, so that path doesn't change.

The remaining risk is a subtle behaviour change. The extracted regex must be character-for-character the same pattern, and `CredentialsForm` must produce the same keys and values as the inline dictionaries. Moving `Token` into the fixture as a public static means this file no longer needs its own copy. The `Regex` import probably stays, since the enrollment test still matches the manual key. In the host-scan class I have to confirm that nothing else referenced the removed private const.

No new tests are needed. This is a refactor of test scaffolding, and the existing tests are the check. The wrong-password test should still show "Invalid credentials.", and the MFA test should still go from the challenge through the retry to a redirect. Enrollment, registration, report and both EICAR scans should behave exactly as before. If any of them changes outcome, the helpers diverged from what they replaced.